The FTLWizardPageChange message exposes its flag as a lower-camel-case public property, canGoToNextPage. This breaks the project's C# convention that public properties use PascalCase. The flag should follow that convention, so every sender, handler and test of the first-launch wizard reads it consistently.

FTLWizardPageChange carries one public auto-property, canGoToNextPage. The wizard pages send it: the EULA page, the user profile page, the third-party offers page and the summary page each set it in object initializers, the EULA page on its next path and the other three on their next and previous paths. The launch wizard's handler reads it to move pageIndex up or down. The lower-case name is the only deviation from PascalCase here, so I rename the property to CanGoToNextPage instead of adding an alias or a second property. A second property would leave two sources of truth for one flag.

Because this is a plain compile-time rename, every reference has to move with it or the build breaks. That includes the two wizard tests that assert on the received message after LoadNextPage executes. Other users may exist, for example bindings or reflection by string name, and those still need a look. The tests keep pinning the same behaviour: accepting the EULA, or completing the profile and location, sends a page change with the flag set to true.